Every network message constructor, including both SetMotionSettingsResp constructors, casts its NetMessage identifier to ushort before passing it to the base class. That lets any raw number through as a message ID. The constructors should pass the identifier directly, so a mistyped ID fails to compile while the wire format stays the same.

Right now both SetMotionSettingsResp constructors, the success one and the one with an error text, call the base constructor with (ushort)NetMessage.ID_SET_MOTION_SETTINGS_RESP. Ping, PingReply, TunnelTransporter, the system-info and settings requests and the others do the same. The cast is only there because the base constructor takes a plain ushort. That means the compiler cannot tell a real message identifier from any other number. I am making the base constructor take the NetMessage identifier itself and dropping the cast at every call site. Keeping the casts and validating the number at runtime would leave the same gap in place.

The header must still hold the same numeric value, so the base class should convert to ushort internally when it writes. Whether the deserialization path or any other code still calls a ushort overload needs a look. Any subclass I miss will simply fail to build, which helps catch them. A test should pin down that a serialized SetMotionSettingsResp, both the success and the error variant, carries the same ID in the header as before.